The save dialogs for zip and Excel exports are meant to open in the user's documents folder. Today they try to open in a path built from the old Windows XP "Documents and Settings\<user>\My Documents" layout. On current Windows that folder usually doesn't exist, so the dialog ends up somewhere arbitrary. The dialogs should open in the user's real documents folder wherever it is, including when it has been redirected.

Right now both the zip export dialog and the Excel export dialog (filExcel) set InitialDirectory by hand. The code takes Environment.SystemDirectory, cuts it at the first backslash to get the drive, and appends "\Documents and Settings\", the user name and "\My Documents". That only works on an XP-style profile that lives on the system drive. On Vista and later the profile sits under Users, so the built folder is usually missing. The existing comment admits that the dialog then falls back to its own default. The path is also wrong whenever the profile or the documents folder has been moved to another location. Patching the string, for example by swapping in "Users" and "Documents", would still hard-code a layout. Environment.GetFolderPath with SpecialFolder.MyDocuments asks Windows for the real location instead. I'll use it in both dialogs and drop the stale comment.

The same hand-built path appears in sibling forms of BianGengSQ, and I'll change those the same way so behaviour matches. The other forms still need a look for any copies I miss. A manual check should confirm that each dialog opens in the actual documents folder on a modern profile, and also when that folder has been redirected.